Error reporting in the mod manager calls ToString() on exception messages before showing them in a MessageBox, even though the message is already a string. This is redundant noise spread across the download, install and related error handlers. Tidy these message boxes so they show the error message directly, with no change in what users see.

In several catch blocks, and in the download-completed handler where e.Error is non-null, the code shows the error with MessageBox.Show(ex.Message.ToString()) or e.Error.Message.ToString(). Exception.Message is already a string, so ToString() just returns the same instance. It adds nothing, and readers may wonder whether some conversion is intended. I'll pass Message straight to MessageBox.Show in each spot: the two handlers in the download method, the two catch blocks inside the install loops (which also set installed = false and break), and the one before the Task.Delay(600).

Behaviour stays the same. One edge case worth weighing: if Message were ever null, calling ToString() on it would throw a NullReferenceException, whereas passing null to MessageBox.Show probably just shows an empty box. For the standard exception types Message is not null in practice, so this is not a real concern. No other code needs to change. A test isn't really useful here beyond checking that the same text still appears when a download or install fails.